The map dimensions 64 by 42 are hard-coded as bare numbers across the code: fog-of-war allocation and scans, river mask bounds, tree searches. Any change to map size would silently break these. The map size should be defined once and read everywhere it is needed.

Today the fog setup allocates FogOfWar as a 64 by 42 array and zeroes it with loops bounded by 64 and 42. CheckForNewDiploContacts walks the same literal ranges. The comments say these numbers must agree with the bounds in ClaimTilesForNewCity. Nothing ties them to the real map, so if the map changes size the fog array and the tile map drift apart. A larger map would make the scan miss tiles. A smaller one would go out of range elsewhere. I want the bounds to come from World.Columns and World.Rows, so the allocation and every loop use the same source as the map.

The same literals appear in the river mask check in GetMaskId, in a tree search over rows 35 to 41, and the zoom value 400 is hard-coded in CityBar scaling. I should sweep all of these together. I also need to check whether ClaimTilesForNewCity still uses literals. The comments that mention 64 and 42 may go stale, and I'll update them if I change them. A test should confirm that FogOfWar's dimensions equal World.Columns and World.Rows, and that the contact scan reaches the last column and row.